Several things go wrong around categories, scene jumps and screen setup. A category that still lists a deleted scene leaves jumps landing on the wrong tab. An empty category falls back to the default one but leaves the window not resizing its content. With no scenes at all the empty-category warning keeps reappearing. A network jump to a scene outside the current category rebuilds the tabs from a background thread. An upgraded screen setting naming a screen that is gone crashes startup. Each case should behave sensibly: right tab, working layout, one warning, UI-thread updates and no crash.

In LoadCurrentCategory a category's scene IDs are resolved in order, and an ID with no matching scene becomes a null entry in currentEscenas. The loop reports it and adds no tab, but the null stays in the list. After that, tab k no longer matches currentEscenas[k], so anything that turns a list index into a tab, such as selectedIndex = currentEscenas.IndexOf(escena) in the jump path, is off by one for each stale ID before it. Dropping the nulls with RemoveAll once the tab loop has reported them keeps the reporting and makes the indexes line up again. Doing it afterwards, and not filtering while resolving, keeps the existing warning per missing ID.

The empty-category fallback sets lastCategoryId to "DEF" and calls LoadCurrentCategory again, then returns. The method suspends layout on the form and on tabControl earlier on. So the early return skips this call's own resume and leaves one suspension in place. I resume both before recursing; the nested call then handles its own layout and cursor work. The recursion also has no stopping point when "DEF" itself is empty, which happens only when the user has no scenes: it warns and recurses for ever. I guard the fallback with !Categoria.isDefaultID(lastCategoryId), so an empty default category just stays empty.

The jump handler that switches to the default category when the target scene is outside the current one calls LoadCurrentCategory directly. When the jump comes from a UDP message, that runs off the UI thread and touches controls. I wrap it in tabControl.Invoke when InvokeRequired is true. Invoke is synchronous, so currentEscenas is rebuilt before the selectedIndex lookup that follows. Whether the rest of that handler touches controls safely still needs a look.

upgradeScreenToPrimary indexes Screen.AllScreens with a parsed, saved number. If a monitor has since been removed, that index can be past the end. I add a check that nScreenPrimary is less than the count; otherwise PrimaryOnTheLeft keeps its value and User.Screen is still cleared. Tests should cover these cases. A UDP jump to an out-of-category scene should work with CheckForIllegalCrossThreadCalls enabled and end on the right tab. A category with a deleted ID first should jump to tab 0 for its first real scene. After the empty-category fallback, resizing the form should resize the split container. With no scenes, the warning should appear exactly once and leave no tabs.